When a 1-bit line is packed on the inverted path, a pixel value of exactly 127 keeps its background bit, while the non-inverted path lights it. The same pixel should come out the same whichever polarity is used, so an exact-midpoint pixel stays consistent between page descriptors and TIFF scanlines.

In PageDescriptor, the inverted packing starts packedLine as all ones and clears a pixel's bit, using mask 128 >> i % 8 in byte i / 8, only when r_last_byte > 127. The existing comment says the non-inverted path sets value 127. So 127 sits on opposite sides of the threshold depending on polarity. The fix is to move the inverted comparison to >= 127 so that it matches. I will not change the non-inverted side, because the comment treats that behavior as the intended one. Only the midpoint value is affected. Values of 128 and above already clear the bit, and values of 126 and below still keep it.

The TIFF scanline writer packs bits the same way and compares with b > 127. It needs the same change, or the two outputs will disagree on 127 pixels. A test should pack a row containing 126, 127 and 128, with one of them in a non-zero byte position such as pixel 10. It should check that 127 is lit on both the inverted and non-inverted paths, in both the descriptor and the TIFF output.